Folder batches in 006 that are supposed to unpack zip archives cannot do so. The helper for that job is a stub that throws "Zip extraction: a later issue." Every archive in a folder, and in its subfolders when recursing, should be unpacked where it lies, overwriting same-named files and optionally deleting the archive. Failures should be reported rather than stopping the batch.

Today `ZipExtract.ExtractFolder(folder, recurse, deleteArchives)` lives in the catch-all file for shared-library members that only 006 calls, and it throws `NotImplementedException`. Any caller that reaches it fails. I want to give it a real body. Because it is no longer a placeholder, it belongs in a file of its own, like MAPI mail and the other implemented helpers. The header comment here then has to drop zip extraction from the list of stubs and add it to the list of members with their own files. The class gets removed from this file.

For the implementation, I find `*.zip` files with `AllDirectories` or `TopDirectoryOnly` according to `recurse`. I open each one and extract every entry into that archive's own folder, with overwrite on. Directory entries only create folders. I delete the archive only after it extracts cleanly. I catch exceptions per archive, log them through `Diag.Error`, and collect them one per line, so one bad zip does not abort the rest. The return value is the trimmed error text, or empty on success. Tests should pin down nested folders with and without recursion, overwrite behaviour, deletion, and a corrupt archive producing a one-line failure while the others still extract.